The program starts but does nothing: it loads its language support and stops. It should run as PageMaster does. Only one instance may run. Pin and text pairs given at start go to the SNPP server named in the settings and are logged. Accented text should arrive as plain letters.

Today `Ansi(sbyte*)` counts bytes up to the terminating zero itself. It returns "" for a null pointer or an empty string, and otherwise decodes the bytes through a private Latin-1 encoding (`s_ansi`, code page 28591). The new start path reads native strings through `Str` as well, for example the window class names taken from the create structs. That leaves two separate routines turning C strings into managed ones. They could disagree on decoding, and then text that goes out through `Ansi` would not match what comes back.

I am making `Ansi(sbyte*)` delegate to `Str`, so there is only one conversion. `Str` probably returns null for a null pointer, so I keep the `?? ""` and callers still never get null. I need to confirm that `Str` gives "" for an empty buffer and decodes bytes the same way. Once nothing uses `s_ansi`, it can go, but I should search for other users first. The `ATL.cf*` overload stays as it is. The start test should pin down the pin and text arriving as "Cafe a Noel", the log lines, and the main window closing.